The numeric input box throws when the text is not yet a number, such as a lone "-" or ".", and Enter is pressed. It should stay open for editing, the same way an empty box does. Also, the frequency offset ignores the chosen unit, so "10 kHz" becomes 10 Hz. It should be scaled to Hz like the other frequencies.

Right now the Enter handler only checks that txtInput.Text is not empty and then calls Convert.ToDouble on it. Partial entries like a sign or a dot pass that check and throw. I'll use double.TryParse instead. If the text parses, the existing path runs. If it does not, the handler does nothing, which is how the empty case already behaves: the box stays visible and the old value is kept. This also covers the empty string, so no separate check is needed.

In the frequency-offset branch the raw dInput is stored, with a comment noting that the unit deliberately doesn't scale it. Other frequencies use dInputValue, and the label reads "Freq Offset (Hz)". So I'll switch this branch to dInputValue, the unit-scaled value. Convert.ToInt32 still rounds, and it still throws outside the Int32 range. That range is reached sooner now that kHz and larger units multiply the value.

Tests should cover two things. Entering "10" with kHz should store 10000. Pressing Enter on a lone "." should leave the box open and the button text unchanged.